When rows are added while the new-row line is active, blank rows are also inserted above whatever row is still selected, so one action produces duplicate blank rows. Newly created 細目 rows also do not respond to later edits the way other rows do. Adding rows should produce only the intended rows, and new rows should react to edits.

The insert logic has an append branch for the new-row line, followed by a separate check on masterSpread.SelectedItem. Because that check is a plain if, it runs even after the append branch has already added rows. If a row is still selected, the loop over each range inserts another set of blank rows above it. I'll make the selected-item check an else-if of the append branch so the two paths are exclusive. A selected row then only triggers insertion when the new-row line is not the target. I prefer this to clearing the selection after appending, because that would change what the user sees and could affect other code that reads SelectedItem. I'll also update the comment so it describes the new flow.

Separately, the factory that builds newSaimoku sets KUBUN_FLG to false and the other flags off, but never subscribes PropertyChanged. Edits to those rows therefore go unnoticed. I'll attach saimoku_PropertyChanged there. That is probably the same handler existing rows get, but where the other rows subscribe still needs a look, so rows don't end up subscribed twice. Tests should cover three cases. Appending on the new-row line with a row selected adds rows only at the end. Inserting with a selection adds blank rows above it once per range. Editing a newly created row fires the handler.